The task definition service has no test coverage in the layout and task tests. Opening tasks, filling key value lists and defaults, editing and versioning task definitions, and personal tasks with user preferences can all break without any test noticing. The existing layout lookups for tasks also use the task type "SampleTask", while task types elsewhere are plain names such as "Sample" and "Request". I want the layout lookups to use the real task type names, and I want the main task definition behaviours covered end to end: successful calls, access refusals and validation failures.

Right now `LoadsTheColumnLayoutOfAScreenOrTask` asks `LayoutType/GetLayoutForTaskType` for `type=SampleTask`, both by short description and by task id 1400, and also checks the "There is no active Task layout Nothing" message. The task definition endpoints I am about to test list task types as "Sample" and "Request". Keeping "SampleTask" in the layout tests would mean the layout lookups and the task lookups key on different names for the same task. So I am switching those three calls to `type=Sample`. The expected results stay the same: the "Context" field, and the same error text.

The larger gap is that nothing exercises the `TaskDefinition` routes. I am adding four facts to the same class, grouped by behaviour. They call the host through the helpers the class already uses: `Texts`, `Host.Json`, `Host.Send` and `Change`. Putting them here keeps the seeded task 1400 ("Samples by context") shared with the layout tests. A separate class would probably need its own seeding.

`OpensATask` covers the read path a user hits first. `GetTaskIdsOfType/Sample` returns one task. For Plate it must return the "No access right on Plate tasks" body, and `GetTaskPreferenceConfiguration` for Plate must return "Get task preference configuration failed.". Task keys and key configuration should show "Context" and "Description". A user preference that was never saved should come back with a null `Value`, not an error.

`FillsValueListsAndDefaultsOfTaskKeys` pins paging. With `TakeElements=1` the `Total` must still be 2 while `Values` holds a single entry. The column and SQL value lists must apply the text filter ("req" gives Request, "sam" gives Sample). The `Today` default function must return today's date formatted yyyy-MM-dd.

`ConfiguresTaskDefinitions` walks through the versioning cycle. It loads the empty definition at version 1, gets the definition of 1402, creates version 2, fetches the editable version and replaces its keys with an empty key whose `ColumnId` is set to "Description", then submits. The saved key comes back with `ColumnId` null. I need to confirm that this clearing is the intended normalisation and not a bug that the test would freeze in place. Clearing `ShortDescription` must then give BadRequest. The lookups for default functions, attributes, info fields and location types only need to succeed, plus "Today" and "Shelf life" where content is asserted.

`KeepsPersonalTasksAndTaskPreferences` saves a preference, reads it back, and lists the preference names. It then creates a personal task and checks that the shortcut flag is true for 1400 and false for the new task. Deleting the new personal task must succeed, and deleting 1400 must report "is not a personal task".

Outside this file, the test host's seed data probably needs work. It may need the Request task 1402 "Nightly requests" with a scheduler event, the refused Plate rights, shortcuts on 1400, exactly two ContextDTO descriptions, and the "Shelf life" attribute. Any stored layout for the task type may also need renaming from "SampleTask" to "Sample". I still need to check each of these before relying on the assertions.